Across the desktop solution, many view models and commands carry using directives for namespaces they no longer reference. That clutter produces compiler and IDE warnings, hides real dependencies, and makes later layering cleanup harder. Files should import only what they actually use, with behaviour unchanged.

In the select-component membership view model, the usings at the top still import SYVARO.Domain, SYVARO.Domain.Services, SYVARO.Infrastructure.ORM and several of its namespaces (Attribute, Filter, Property.Mapper), and two Desktop.Common.Dialogs.EntitySelection.Single namespaces. These look like leftovers from when the class did its own entity lookups. What it still seems to need are the list controls, commands, the WPF ViewModel base, Language and the SystemBrowser namespace. A sibling file in the same SelectComponent namespace has the same stale set, minus the Single.Abstract namespace, plus Infrastructure.Data. Other files across the solution also carry unused Messenger, ORM.Persistence, Services and Validation imports.

The plan is to delete only directives and leave every line of code alone. For each removal I still need to check that no type, extension method or attribute in the file resolves through that namespace. Extension methods and attributes are the easiest to miss. A clean build of the whole solution is the real test. There is no runtime behaviour to pin down beyond existing tests still passing.